A vertical trackbar misbehaves once its minimum is not zero. Clicking the track to page up or down often moves the wrong way, and holding the mouse down keeps paging in the wrong direction. The tick marks are also drawn upside down compared with the values: the minimum's tick sits at the top while values grow upward. Separately, when the thumb bitmap is replaced at run time, later edits to the new bitmap do not trigger a repaint. Vertical click paging and tick placement should match the real value range, and thumb bitmap edits should always show.

In vertical orientation, both the mouse-down handler and the timer-expired handler turn the position into a pixel offset with `mul * (FMax - FPosition - FMin)`. The comment there says the offset is mirrored against the range, so the right distance from the top is `FMax - FPosition`. Subtracting FMin again moves the computed thumb offset up by `mul * FMin`. When FMin is 0 the term drops out, which is probably why this went unnoticed. With any other minimum, the `y < v` test in the mouse-down handler and the `FMousePos.Y < v` test in the timer compare the click against the wrong spot. That sets FDirection wrongly and pages the wrong way. I fix both sites the same way, because the timer depends on FDirection matching the comparison made at mouse down. The tick loop has the opposite problem. It places each tick at `mul * (i - FMin)` from FCRect.Top, which puts FMin at the top. Switching to `mul * (FMax - i)` puts FMax at the top and FMin at the bottom, the same convention the thumb mirroring uses. I'll also correct the comment there.

The thumb bitmap setter, outside of loading, frees FThumb and creates a fresh TBitmap with no OnChange handler. Its comment admits that changes do not reach GetChange until CreateThumb runs. Hooking GetChange up right when the bitmap is created is simpler than depending on a later rebuild to attach it, and it matches what the comment says should happen.

A test should use a vertical bar with a non-zero minimum, for example Min 10 and Max 20. It should check that a click just above the thumb gives FDirection 2 and a click just below gives 1, at several positions. It should check that the FMax tick lands on FCRect.Top and the FMin tick lands at `mul * (FMax - FMin)` below it. A FMin of 0 should page as before. Whether FMax equal to FMin is guarded before the division still needs a look.